When every mechanical platform the hero has stood on is destroyed and he then walks back into water, drowning must still work. Today nothing checks this case. The hero keeps a record of his last floor tile, and that record can point at a platform that no longer exists. He should settle, drown normally and raise no exceptions, because a broken respawn path here can stall play.

The existing test paints water into the map, places the hero at column 3, puts `MechaPlaforms` under a "Floor" parent at columns 6, 8 and 1, and walks him right with D. It then checks that `hero.Parent.LastFloorTile` holds tile (8, 3) at level 1. It stops there, so it never covers what happens once that remembered floor is gone. Drowning probably respawns him from that last floor record. If the record still points at a destroyed platform, the drown or respawn path may throw or hang instead of working.

I'll extend the same scenario rather than build a new one, because it already leaves the hero with a platform-based `LastFloorTile`. I start collecting logs, then mark every platform under `floor` as `Destroyed`. I wait up to 5 seconds for `CharacterDamage` to return to `Normal`, since the hero may be in some other state right after his platforms go. Then I hold A and require the state to reach `Drown` within 3 seconds, and require that no log line starts with "Exception". I also add water at (5, 2) next to (5, 3). I do this probably so that walking left reliably enters water even if the hero drifts a little vertically. I'll check that the extra tile doesn't upset the earlier assertions about reaching tile (8, 3).